When a Revit link reload falls back after a null-argument exception, the link comes back with every workset closed, so its geometry disappears from views. The fallback should reopen the worksets that were last open, so the reloaded link looks as it did before.

DoLoadFrom first calls RevitLinkType.LoadFrom with a null workset configuration. If that throws either the Revit ArgumentNullException or the System one, it retries once with a WorksetConfiguration built from CloseAllWorksets. The retry does succeed, but the link then loads with all its worksets closed, and users see an empty link. The retry is only meant to get past the null-configuration failure, not to change what is visible. WorksetConfigurationOption.OpenLastViewed fits that better than OpenAllWorksets because it keeps the set of worksets the user last had open, not some other set.

Both catch branches need the same change, and the summary comment should describe the new fallback. There is still only one retry. If the OpenLastViewed load throws, the exception goes up to the caller as it does today. A test should force the null-argument path and check that the retry is called with OpenLastViewed. It should do this for both exception types, and probably also for a model that has no last-viewed state recorded.